The attach-before-publish code labels the same value inconsistently. It is the project's "viewpoint" property, but it sits in a local named `v`, and the listener calls it a project key. That makes the viewpoint mismatch check hard to follow and invites misuse. Behaviour should stay exactly the same.

Right now `execute` reads the project's "viewpoint" property into a local called `v`. It compares that with `channel.Properties["viewpoint"]` and, when there is no channel or the values differ, passes it to `UiAttachBeforePublishActionListener`. The listener names its constructor parameter and field `projectKey`, and its comment talks about a project key. So a reader sees a viewpoint id come in as a project key. Someone could reasonably pass the real project key there, and the re-run check would then never match.

I'll name the local and the listener's parameter and field `viewpointId`, and update the comment to match. That is better than passing an actual project key, because the channel check is about viewpoints. Nothing changes at runtime: the same value flows through, and `CheckNotNull` still rejects a null viewpoint. The listener's other uses of `_projectKey` probably need renaming too, and any callers or tests that name the argument should be checked. Existing tests should pass unchanged. At most, one could pin down that a missing viewpoint still fails in the constructor.